GameDataManager has several short methods that put a value in a local variable and use it once on the very next line. This happens in the withdrawal-tier logging, the summed level lookup, the withdrawal-record fetch and the feed-delay calculation. The throwaway locals, one of them misspelled as `_levle`, make these methods longer and noisier than they need to be. I want these spots tidied so each expression is used directly where it is needed. Logged output, returned values and random behaviour must all stay exactly as they are now. This is a readability cleanup only.

Several methods in GameDataManager follow the same pattern. They compute a value, store it in a local, and use that local once on the next line. Two examples are the tier-config blocks: each serialises its list with JsonMapper.ToJson into `Json_ToObject` and then logs it with Debug.Log. The loop that sums levels stores GetMoney_Level(i, false) in `_levle` before adding it to `targetLevel`. The withdrawal-record method builds `arr` through a null check on `json` and returns it. The delay method draws UnityEngine.Random.value into `random` just to compare it with `ratio`. In two branches it also stores a Random.Range result in `time` before returning it.

None of these locals is read a second time, so they carry no meaning. I plan to inline each one. An alternative would be to keep the locals and give them better names, such as fixing `_levle`, but that keeps the extra lines without making anything clearer. The expressions are short and already say what they do.

The thing to get right is evaluation order and side effects. In the records method, HttpTool's WXQuery() is called before the conditional. After inlining, it must still run first, and the conditional must sit in the return statement after it. In the delay method, inlining Random.value into the `if` still draws exactly one random value each time that `if` is reached. The `else` branch draws its Range value only on that path, so the number and order of calls into Unity's random generator stay the same. The float Range bounds stay `updelayedTimeMin` and `updelayedTimeMax + 0.1f`, which keeps the behaviour the existing comment describes. The `FeedTodayNumber > feeIndex` check and the `> ratio` comparison are not touched. In the summing loop, the `i < id` bound starting from 1 stays the same. Inlining the GetMoney_Level call into the `+=` gives the same float arithmetic.

Nothing outside these methods should need changes, because the locals were private to each method body. Both config blocks use the name `Json_ToObject`, but each lives in its own method, so removing them cannot clash with anything. After the edit I will check that no later line in those methods still refers to a removed local.

Tests should pin down three things. First, the summed-level function returns the same total for a given id as before. Second, the records method returns an empty list when `json` is null and still calls WXQuery in that case. Third, with a seeded random generator, the delay function returns 0 or a value in the expected range in the same cases as before. The log strings should match exactly, including the Chinese prefixes.